The stimulus-response algometry test carries its own copy of the run logic that the shared program-based algometry test already has. That covers the cuff selection, program setup, start, the initialization handshake, stop-condition handling and the final sample. The only real difference is that the user picks the stop mode. The duplication means fixes to one path can miss the other. The stimulus-response test should run through the shared program test while still honouring the configured stop mode, and existing protocols using the second-cuff and primary-cuff attributes should behave as before.

Today AlgometryProgramTest runs a subclass's program on the primary cuff, and on the second cuff when SecondCuff is set. It starts stimulation with a hard-coded AlgometerStopCriterion.PAIN_DETECTION_THRESHOLD. It ignores updates until a NONE status clears the initializing flag, so a stale stop condition from a previous run cannot end this one. It treats IDENTICAL_PRESSURE or PAIN_DETECTION_THRESHOLD as a normal end and appends the final pressures and VAS to the result. AlgometryStimulusResponseTest derives directly from AlgometryTest and repeats much of this: its own UpdateRate, SecondCuff, PrimaryChannel, validation, CreateRamp and start logic, differing mainly in passing StopMode to StartStimulation. It probably also differs in which stop conditions it accepts, and I still need to check that part of its update handling.

The smallest way to fold it in is to give the base class two hooks. One is a virtual StopCriterion property that defaults to PAIN_DETECTION_THRESHOLD, so existing program tests keep their current behaviour. The other is a virtual IsValidStopCondition predicate that keeps today's two accepted conditions, so a subclass whose stop mode ends on some other condition can widen the set without copying the whole update handler. I prefer this to a constructor argument or a field, because the stimulus-response test's StopMode is an XML attribute read at run time, and a property override that returns StopMode follows it naturally. The stimulus-response test then becomes AlgometryProgramTest<AlgometryStimulusResponseResult>. CreateRamp becomes the CreateProgram override, and its DoStart keeps only the maximalTime computation before delegating.

The base class's UpdateRate, validation and attribute names must match what the subclass removes, so serialized protocols still load. I need to confirm that "second-cuff" and "primary-cuff" are declared identically in the base. Tests should pin down a few things: the stimulus-response run passes the configured stop mode to StartStimulation; a stale stop condition before NONE is ignored; a valid stop appends the final sample; and any other stop condition aborts.